The audit admin wrapper classes (AuditAdmin, JobServerAuditAdmin, CMSAuditAdmin, EventServerAuditAdmin, ReportApplicationServerAuditAdmin, CacheServerAuditAdmin) each have a constructor that builds a wrapper from an existing instance. Today the new wrapper shares the COM reference of the instance it came from. When one of the two is disposed, the other is left holding a reference it can no longer use. Callers should be able to make such a copy and dispose the original and the copy independently, in either order. Neither disposal should break the other.

Each of the six copy constructors casts the incoming interface to the concrete wrapper type, reads its COM_INTERFACE, and stores that same object in m_Impl. The doc comments are explicit that the reference is shared, and two of them also say that none is added. So two managed wrappers end up pointing at one runtime callable wrapper with a single count between them. Dispose probably releases m_Impl through the interop layer, though I still want to look at it to confirm. If so, whichever wrapper is disposed first tears down the underlying object. The survivor then fails on its next call, and its own Dispose releases something that is already gone.

What I want is for each wrapper to own one counted reference, so that each Dispose gives back exactly the one it took. The runtime tracks a count on the RCW, and that count rises each time the same native IUnknown is brought into managed code again. My plan is to ask Marshal.GetIUnknownForObject for the raw pointer, then hand that pointer to Marshal.GetTypedObjectForIUnknown with the source object's type. That probably gives back the cached RCW with its count bumped, or else a fresh RCW. Either way, the new wrapper then holds a reference that can be released on its own. The native AddRef from GetIUnknownForObject has to be balanced right away with Marshal.Release, because the typed object now carries the reference I care about.

I considered simpler routes the code suggests. Calling Marshal.AddRef on the IUnknown alone raises only the native count, not the RCW's. A ReleaseComObject in Dispose would still drop the RCW for both wrappers, so that does not solve the problem. Taking the release out of Dispose in the copy would leak whenever the copy outlives the original. A shared ownership counter between wrappers would add state and locking to every class for something the interop layer already counts. Going back through the IUnknown keeps the fix local to each constructor.

There are edge cases. COM_INTERFACE can be null, so I guard for it and just copy the null through. The internal interface could also be implemented by a plain managed object, for example in tests. Marshal.IsComObject is false then, and sharing that object is fine, so I leave it untouched. The InvalidCastException for an incoming object of the wrong concrete type stays as it is, and the doc comments keep saying so. The cast on the result of GetTypedObjectForIUnknown should hold, since I pass the source's own runtime type.

The same change applies to all six classes, and each doc comment should say the wrapper takes its own reference instead of sharing one. I'll repeat the block in each class rather than add a helper, because the interface types differ and each class is written on its own. I should check whether any caller depends on the old sharing, for instance by disposing only one of a pair on purpose. I should also check that Dispose in these classes really does release the COM reference, since otherwise the change is harmless but moot.

A test should make a wrapper around a live COM object, copy it, dispose the original, and check that a call on the copy still works. It should repeat that with the copy disposed first, and check that disposing both throws nothing. A null inner interface and a managed fake should be checked to pass through unchanged. Passing an object of a different concrete type should still throw InvalidCastException.